The crossword controllers are hard to read and easy to misuse. The turn event's two bools have meaningless names (b, state), so subscribers cannot tell which flag is "is it my turn" and which is "game finished". The multiplayer code repeats a raw check that a state string starts with "F" in several places. Some local names and a coordinate comment are misleading. I want clearer code with unchanged behaviour.

Right now PlayerTurnEvent is declared as an Action of two bools with lambda parameters named b and gameState. OnPlayerTurnEvent takes (bool b, bool state) and simply forwards them. The multiplayer subclass calls it with IsPlayerTurn and the result of State.StartsWith("F"), so the second flag really means the game is finished. I am naming both sides isPlayerTurn and gameFinished so the declaration, the helper and every subscriber agree. This does not change the signature, so existing handlers keep working.

The "F" prefix test appears in the turn-update path, in the turn-end path and in the completion check that returns early for unfinished states. Spreading a magic string like this is fragile. I am switching those call sites to the online game's IsFinished. This is probably defined alongside the model, and I need to check that it means exactly "State starts with F" so the early return and the PvP turn UI states keep their behaviour. A test should pin that down: a state beginning with "F" counts as finished, and any other state does not.

There are smaller cleanups too. The definitions lookup holds a list of several words, so its local becomes words. The level-completed builder returns the signal object directly instead of storing it in args first. LoadCurrentLevelSave uses nested index loops only to call Reset on each letter, so a single foreach over the 2D array does the same work. I am also correcting the ButterflyPosition comment so it says X is the column and Y the row, which matches m_lettersCrossword.